When UDP port 10005 on loopback is already in use, for example by another program or a second copy of the sample, the plug/unplug listener in the sample form fails without telling the user. The user should get one clear message, and the form should still close cleanly.

The form's background thread (myThread) builds a UdpClient on loopback port 10005 with no guard. It then registers that port with the library so plug and unplug notices arrive there. If the port is taken, the SocketException escapes the thread. That probably brings the process down or leaves the thread dead with no explanation. I will catch SocketException right where the client is created, show e.Message in a box captioned "デバイス抜差", and return, so nothing gets registered for a port we do not own. Checking whether the port is free before binding would race with the real bind, so catching the bind failure itself is the honest signal.

The test holds the port first. It uses a UDP socket bound to loopback 10005 with ReuseAddress off, so our bind really fails. It then creates Form1 and shows it, and asserts that exactly one box appears and that its text ends with "|デバイス抜差". It reads myThread through reflection and requires it to finish within 5000 ms. Finally it closes the form, so a thread that returns early must not block shutdown.